Dynamic blocks do not survive a save and reload intact. A block whose extended dictionary holds an enhanced-block evaluation graph, with a visibility parameter and its named states, should come back with each state still pointing at the same block entities and the same graph expressions it referred to before, not at copies or at nothing. Today the round-trip test does not cover this at all, so regressions go unnoticed. Visibility states are what users switch between in dynamic blocks, so losing their links makes the reloaded drawing behave differently from the one saved.

The round-trip fixture builds a DOOR block with an attribute definition, then hatches and other content, writes the document, reads it back and compares dumps plus a few header and summary values. Nothing in it exercises an EvaluationGraph under ACAD_ENHANCEDBLOCK, so the way a BlockVisibilityParameter's states keep their references to block entities and to other nodes' expressions is untested. Those references are handles that have to be resolved after the whole document is read, and I need to check whether the reader and writer handle them correctly; the other files changing with this test probably cover that side.

I am extending the fixture rather than writing a separate test, because the references only make sense inside a full document with a block record, its entities and its extended dictionary. The graph gets two nodes: the visibility parameter, labelled with a non-ASCII string to catch encoding trouble, and a BlockVisibilityGrip. A state named "Open" holds the block's first entity and the grip expression. There is no public way to add a state, so the fixture writes into the private _states dictionary through reflection; that is clumsy but keeps the test from depending on an API that may not exist yet.

After reading back, the test has to pin down identity, not just equality: the state's single entity must be the very object that is first in the reloaded block's entities, and its single expression must be the same object as the second node's expression. Assert.Same catches the case where a reader builds a detached copy or leaves a dangling reference. The lookup uses "OPEN" while the fixture stores "Open", so the test expects the states to be found regardless of case after a reload; I need to make sure the read side actually gives that, otherwise the lookup fails before any reference is checked.